When UDP discovery finds network devices, the device list fills the Model column from nothing and leaves the controller-kind column blank. This happens even when the device reports which controller it runs. Users need that model and kind shown so they can tell the discovered controllers apart before configuring or uploading to one.

Right now, when a discovered UDP device is turned into a PelmeRiaDiscoveryController, Model is set to an empty string and no Address or Kind is assigned. The list row then gets an empty sub-item where the kind belongs. The device object already carries Controller and ControllerAddress, so the information is there and simply gets dropped. I'll take Model from device.Controller and fall back to empty when it is null. I'll copy ControllerAddress onto the controller and work out Kind from that address: 250 through 254 inclusive means Blue, anything else means Iron. The kind column should only show that value when the device actually reported a controller. Otherwise it stays blank, so a device with no controller information isn't labelled Iron by default.

The existing discovery test only checks the MAC, IP and port sub-items. I'll extend it to also assert sub-item 1, the model, and sub-item 4, the kind. For the fake device that should give "9Y0" and "Iron". That probably means the fake UDP responder, in another file, needs to report a controller name and an address outside the Blue range.